When UpdateHandleMap rebuilds a "DwgHdlMap" node, any attribute that no mapping applies to is silently dropped from the reply. The caller loses data it sent and never meant to have translated. Such attributes should come back unchanged, while handle values that fail to map should still be left out.

In UpdateHandleMap, the final else branch handles an attribute that none of the handle mappings cover. It assigns ProAttDrawing to entry, but the only place entries reach DwgHdlMap is the block guarded by uqId != null. An unmapped attribute never produces a unique id, so it vanishes. The fix is to add that entry to DwgHdlMap right in the else branch. I won't loosen the uqId check, because that check correctly drops mapped values that resolve to nothing, such as the empty EH2D case. The comment on that check should now say it applies only to mapped entries, and the method's doc comment should say that other attributes are passed on as given.

The existing test currently asserts that getAttrByName("Other") is null. It should instead assert that "Other" comes back with its original values, "k6" and "text". It should also still check that EH2D appears only once.